The data layer's Scalar breaks in common cases. A sum over no rows returns NULL and crashes, a decimal sum crashes the (int) cast, and an empty where string builds invalid SQL. Batch update and delete also leave an open transaction behind when a statement fails, so the connection is stuck. Scalar should return plain whole numbers (0 for NULL), and a failed batch should roll back cleanly.

Right now Scalar does an (int) cast on whatever ExecuteScalar returns. That only works when the result is a boxed Int32, as count(*) gives. For sum over no matching rows the result is DBNull, and for sum(DeliveryMoney) it is a decimal, so the unboxing cast throws. I'll check for DBNull and return 0, and otherwise run the value through Convert.ToInt32 so any numeric type becomes a whole number. I want the same fix in the Access class. The empty where string belongs in CreateScalarSql, which should fall back to "1=1".

In both batch methods the transaction comes from BeginTransaction and is never disposed. If ExecuteNonQuery throws partway, Commit is skipped and the connection keeps an open transaction, so later commands on it fail. Wrapping it in a using block fixes this. Dispose rolls back an uncommitted transaction, so the connection stays usable and I don't need a separate try/catch with Rollback. Tests should check several things: a failing batch leaves no updated rows, an insert afterwards still works, a decimal sum comes back as 12, a sum over no rows is 0, and an empty condition counts every row.